When a soldier, sled or medic crosses a path control boundary marker, the lane change is sent through the local player's Spawner, but each call uses a `CallCmd_`-prefixed name (`CallCmd_ChangeSoldierLane`, `CallCmd_ChangeSledLane`, `CallCmd_ChangeMedicLane`). The Spawner's commands are probably declared as plain `Cmd_` methods. These calls should use the same form that other scripts use to reach the server. The aim is for lane changes at markers to build cleanly and still reach the server for all three unit types. Otherwise units that cross a boundary do not switch lanes in a networked game.

Today the marker finds the Spawner objects in the scene. For each one whose `isLocalPlayer` is true, it calls a `CallCmd_` method with the unit's `netId` and the lane it worked out (`tempLane` or `tempLane1`). This happens in six places: two each for soldiers, sleds and medics, one per branch of the boundary logic. It is unclear why the prefixed form was used. The Spawner's commands are probably named `Cmd_ChangeSoldierLane`, `Cmd_ChangeSledLane` and `Cmd_ChangeMedicLane`, and I still need to confirm they are declared as `[Command]` methods with a `NetworkInstanceId` and a lane parameter. Calling the command method from the client is how the project sends requests to the server elsewhere too.

The fix is to call the `Cmd_` methods directly and leave the arguments and the `isLocalPlayer` guard alone. I could instead add `CallCmd_` forwarding methods to Spawner so the callers stay as they are. I reject that because it adds a second name for every command, and other scripts need the same cleanup anyway. One naming scheme is easier to keep consistent.

This is not a change to this file alone. `SnowFortSlotButton` (`Cmd_CycleSlot`), `CatapultMovementButton` (`Cmd_ToggleCatapultMovement`) and `PathControlButton` (`Cmd_SetDirectionBoundaryPath`) need the same rename. The ClientRpc calls in `Defender` and `OldDefender` (`Rpc_StartDeath`, `Rpc_SetOccupant`, `Rpc_SetInitialLaunch`, `Rpc_DamageBarrierSnowImpact`, `Rpc_HideInterface`) also move to their `Rpc_` names. New HUD buttons, such as the flash freeze and emergency field promotion ones, should use `Cmd_` from the start. I should search the whole project for any remaining `CallCmd_` or `CallRpc_` references.

Edge cases: the loop does not break after finding the local player. That is fine as long as there is only one. The values of `tempLane`/`tempLane1` and `currentSoldier.netId` are passed exactly as before, so lane selection does not change. A check should first confirm the project compiles with no prefixed calls left. Then, in a host-plus-client session, it should confirm that a soldier, a sled and a medic crossing a marker each end up in the new lane on both machines.